The tile lookup that returns the tiles covered by a character's movement area takes a parameter named `hero`. It is used for any `BaseCharacter`, so the name misleads readers. It should be named for what it actually accepts, with no change in which tiles come back.

`GetTiles` takes a `BaseCharacter` plus a candidate x and y. It works out the minimum and maximum tile columns and rows by dividing the position, and the far edge (position plus `Width` or `Height` minus 1), by `_tileWidth` and `_tileHeight`, then flooring. Nothing in the body depends on the argument being the hero; only `Width` and `Height` are read. Calling the parameter `hero` suggests the method is hero-only, which is wrong and confusing when enemies or other characters query tiles. I'll rename it to `character` in the signature and in both far-edge calculations. Other misleading names nearby are being cleaned up in the same pass.

This is purely a rename. The floor arithmetic and the minus-one edge rule stay exactly as they are. Callers pass the argument positionally, probably, so they need no edits, but named-argument calls using `hero:` would break and need a check. A test should pin that, for example, x=32 with width 16 and tile width 16 still yields only column 2.